The frame-parsing and receiver-info code in this model class is hard to read. Local names like `temp`, `val` and `rightHandSerial` do not say what they hold; the last one suggests a right-hand-only value when it fills the general serial number. A few casts add noise without changing anything. I want these spots to read clearly so the next person working on the battery, angle or serial parsing can follow it quickly. Behaviour must stay exactly the same: same frame length checks, battery levels, status handling, angle string and serial number.

Today the receive handler first checks that `read_buff` is at least 7 bytes long. It then computes `expectedLength` as the data-length byte at index 5 plus 7. Next it builds a comma-separated string of angle values in a `StringBuilder` called `temp`. That string is passed to `ReadDataInternal` along with `DateTime.Now` and `_handType`. For battery frames, it converts data bytes 0 and 1 into a one-element `Int16` array called `val`. It compares `val[0]` against two sets of thresholds: 2180/2290/2350/2500 normally, and 2220/2330/2390/2540 when the computed level is above `last_battery`. Further down, the receiver-info parser reads up to `ReceiverSerialLength` ASCII bytes into `rightHandSerial`. It cuts that string at the first null, trims it, and stores the result in `SerialNum`.

The problem is only naming and noise. `temp` holds the joined angle values, so `angleText` says what it is. `val` is the raw battery reading that every threshold is compared against, so `batteryReading` makes those comparisons read as intended. `rightHandSerial` is misleading: the value goes into `SerialNum`, not into anything hand-specific, so a neutral `handSerial` fits better. Since it is only a local name, the exact choice matters less than not implying "right".

I also want to drop two casts. `(int)read_buff[5] + 7` is already an `int` expression, because byte plus int promotes to int, so the cast does nothing. The comparison `(int)_handConnectStatus < (int)HandConnectStatus.PendingCalibration` behaves the same as comparing the enum values directly. C# compares enums by their underlying values, so the upward-only move to `PendingCalibration` still depends on the enum order, as the comment says. I considered going further and moving the battery thresholds into named constants or a helper. That would be a real restructuring of logic the comments describe carefully, though, and the goal here is readability with no risk. Renames and cast removal keep the emitted behaviour identical.

On edge cases, none of the bounds change. Frames shorter than 7 bytes, or shorter than `expectedLength`, still return early. The `<=` comparisons in both battery threshold sets keep their exact values and order. The last angle still gets no trailing comma. The serial still handles a payload shorter than 16 serial bytes through `Math.Min`, and a missing null terminator still falls back to the whole string. Because `ConvertByte2Int16Aarry` takes its array as an `out` parameter, renaming the local it fills is purely local.

Before renaming I need to search the whole method for every use of `temp`, `val` and `rightHandSerial`, including any between the hunks I am touching. A leftover reference would fail to compile, and a same-named field or outer variable could be silently picked up instead. No other file should need to change, since all three are locals, but a search of the project for these identifiers is worth the moment it takes.

Tests should confirm nothing moved. For a valid angle frame, the string handed to `ReadDataInternal` should be the comma-joined `Int16` values with no trailing separator. Battery readings right at each threshold, like 2180 and 2181, should map to the same levels in both the normal path and the `last_battery` compensation path. A connection status already above `PendingCalibration` must not be lowered. A serial field with an embedded null or surrounding spaces should yield the same trimmed `SerialNum` as before.